The data access code and its permission list ask for user permissions by names that `User.PermissionType` does not have. Examples are `OrdersCreate`, `UsersEdit`, `WizardMappingAddZones`, `Prices_CreateModifiers` and `MsSqlServer`. That code cannot use the enum as it stands. There is also no permission yet for editing a customer's location assignment. Users should be checked against these names, and each name must mean the same right as the existing permission it corresponds to. Saved permission strings, which hold permission numbers, must keep their meaning. Users should also be usable wherever branchable items are handled by their ID.

`User.PermissionType` today runs up to `MicrosoftAccessTransfers = 62`, and each right has exactly one name, such as `CreateOrder`, `EditUser`, `CreateZone` or `EditPriceSet`. The data access layer names the same rights differently. Depending on the place, it uses a resource-plus-verb style like `OrdersCreate`, or older screen-style names like `AddUsers`, `ArchiveCustomers` and `WizardMappingEditZones`. A user's `Permissions` column stores a comma-separated list of permission numbers, so the number is what persists, not the name.

The need is to let every caller use the name it already uses without changing what any number means. I could rename the existing members, or change every caller to the current names. Renaming breaks whatever already uses `CreateOrder` and friends. Rewriting callers spreads the change across files and fights whichever naming the permission list is built around. VB enums allow several members with the same value, so I add each other name as a member equal to the member it stands for, for example `OrdersCreate = CreateOrder` and `ArchiveUsers = DeleteUser`. The numbers stay where they are, and a stored "2" or "61" keeps denying the same right. I also add the one genuinely new right, `EditCustomerLocationAssignment = 63`. It comes straight after 62, so no existing value moves. I add a doc comment above the alias group saying why the duplicates exist, so nobody "cleans them up" later.

Some aliases look like plain renames but are deliberate mappings: `DalraBexAccount` to `DalraBexAccountInformation`, `ViewCustomerCreditCardInfo` to `ViewCustomerCreditCardInformation`, `TimeClockSessionsCreate` to `CreateUserSessions`, `GlobalQuickViews` to `ModifyGlobalQuickViews`, and `MsSqlServer`/`MsAccess` to the transfer members. I have to check each target against what the permission list intends before settling it.

Duplicate values have edge cases. `ToString` and `Enum.GetName` on a value that several members share return one of those names, and which one is not something to rely on. Any code that stores or shows permissions by name, rather than by number, could start showing an alias. `Enum.GetValues` and `Enum.GetNames` would also list the aliases. A permissions screen built by iterating the enum would then show duplicate rows, or 63 distinct values under many more names. I still need to look at how the permission editor and any code string builder enumerate this type. They may need to deduplicate by value, or keep a canonical list.

Separately, `User.ID` is to implement `IBranchable.ID`, as `Branches` already implements `IBranchable.Branches`. The same happens on `Order`, `Customer`, `Destination` and `Vehicle`. That means `IBranchable` needs an `ID As Guid` member if it does not already have one. Every other implementer then has to declare the `Implements` clause too, or the project will not build. I should search the project for all `Implements IBranchable` before calling this done.

A test should pin down three things. Each alias converts to the same integer as its target, and the new member is 63. A user whose `Permissions` column lists a number is refused when checked under either name. That fits the existing helper that writes denied permissions as `CInt` values joined by commas. Finally, no pre-existing member has changed value. A branch-related test could also treat a `User` through `IBranchable` and read its `ID`.